The tag-properties grids don't match after the theme colour and Position enum rework. This property grid still asks the theme for list-item colours to stripe its rows. It also converts positions using the old Position member names. The grid should take its striping from the grid line colours the theme now defines, so it looks like the other property grids. It should still show the right localized text for the left and right positions.

Right now the grid stripes its rows in the loop over dgProps.Rows. Odd indices get ColorElement.ListItemAlternative and even ones get ListItemPlain, and the third cell is then forced to SystemColors.Control. A sibling property grid is moving from ALTERNATING_ROW/STANDARD_ROW to GridEvenLineBackground and GridOddLineBackground. Both grids should resolve the same theme entries, so I switch this one to the same pair with the same mapping. Odd indices (i % 2 != 0) take GridEvenLineBackground and the others take GridOddLineBackground. The labels look inverted against the index parity, but I keep the mapping the sibling uses so the two grids render the same. I could keep the list-item colours, but then this grid would follow a different theme setting than the others.

The position converter switches on (Position)value and returns strings 1158–1162. The Position enum's left/right members are probably renamed to LEFT and RIGHT elsewhere, so the Left and Right case labels need updating. Rotate, Static and the default branch stay as they are. The result strings must not change. A test should check that LEFT and RIGHT still map to 1159 and 1160. It should also check that alternating rows pick up the grid theme colours while column 2 stays SystemColors.Control.